In ListenEventManager, UpdateAction with a limit runs one action fewer than asked: 3 runs only two, and 1 runs none. Separately, a listener that registers or removes listeners during a notification can corrupt that notification, so handlers get skipped or run twice. The limit should mean "run at most this many actions," and each notification should reach exactly the listeners registered when it starts.

The loop condition in UpdateAction(int nMaxAction) is `nMaxAction == -1 || ++nCurCount < nMaxAction`. Because the counter is pre-incremented before the comparison, the first pass already compares 1 against the limit. With a limit of 3 the body runs twice, and with a limit of 1 it never runs. The existing comment even documents this "nMaxAction - 1" behavior, but callers clearly mean "at most N". Switching to post-increment, `nCurCount++ < nMaxAction`, gives exactly N passes. A limit of 0 still runs nothing, and -1 still drains until UpdateAction() returns false. The comment needs rewording to match.

In both NotifyListenerHasChange overloads, the loop indexes straight into the list stored in the map. If a handler adds or removes a delegate for the same constCode, the live list shifts under the index, so entries get skipped or repeated. Iterating a copy taken at the start isolates the loop from those changes. The cost is an allocation per notify, which I accept over adding deferred add/remove bookkeeping. One consequence is that a listener removed mid-dispatch still gets called in that round. Whether a missing key can reach these methods, and whether other notify overloads share the pattern, still needs a look. Tests should check that limits of 0, 1 and 3 run that many actions, and that self-removal during dispatch does not skip the next listener.